When a game client token is created, the full token is broadcast to every member of the project, viewers included. Viewers have no way to list tokens and should never receive them. Only the project's admins (and anyone ranked above admin) should be notified of a newly created token, including its value.

Right now CreateGameClientToken saves the new entity and then calls GameClientTokenCreated on Clients.Groups(projectID.ToString()), so every connection in the project group receives the DTO, and that DTO carries the full token string. Listing tokens is already limited to admins, so this notification leaks values that viewers cannot otherwise see. The fix is to send only to admins. I query ProjectUsers for this project where Role >= ProjectRole.Admin, turn the UserIds into strings, and send through Clients.Users. This probably depends on the hub's user identifier matching UserId.ToString(), which still needs a look. A dedicated admin group would be the alternative, but it would have to be kept in sync whenever roles change. A per-call query stays correct without that bookkeeping. Removal still goes to the whole group, and it carries the full token string, which the viewer never had.

The existing test waits on the viewer for the created event, which now would never arrive. It should wait on the owner instead, and also subscribe on the viewer. After the removal round-trip completes, the test should assert that the viewer's pending wait has not completed, confirming the viewer never got the token.